The controller's pause, back-button and end-of-game code reaches into the per-scene menu lookup with bare numbers 7 and 8. Only a doc comment explains that these mean the missions scroll menu and the classic game scene. Anyone reading the input-blocking logic has to cross-check that comment. If the scene enum is ever reordered or extended, these spots silently point at the wrong menu. I want every one of these lookups to name the scene it means, with runtime behaviour unchanged, and the now-unneeded explanatory note dropped from the comment.

Today `sceneMenu` is an int array indexed by `(int)AppScene`. It maps None to -1 and every other scene to its value minus one. Most callers already index it with `(int)currentPhase`, which is fine. Several places use literals instead: `sceneMenu[7]` and `sceneMenu[8]`. They appear in the back-button handling for `AppScene.BoostMenu` and `AppScene.ClassicScene`, in the pause path that schedules `AllowInput` on the missions panel after the slide, in `PauseQuit` and `PauseBack`, and in `ShowEndMessage`. The only thing tying 7 to the missions scroll menu and 8 to the classic scene is a sentence in the doc comment above the array.

The root problem is that these indices are enum values written as raw numbers. The comment documents the coupling rather than encoding it. If someone inserts a scene before MissionsScrollMenu, the array and the enum would probably be updated together. These literals would not, and the code would still compile. The wrong menu would then get `BlockInput`/`AllowInput`, which shows up as dead or unblocked taps at runtime.

The fix is to write `sceneMenu[(int)AppScene.MissionsScrollMenu]` and `sceneMenu[(int)AppScene.ClassicScene]` everywhere the literals appear. This matches how the rest of the class already indexes the array through `(int)currentPhase`, so the lookups read the same way throughout.

I considered two alternatives. One is adding named constants for 7 and 8. That still duplicates the enum and can drift from it. The other is caching the two menu references in fields. That adds state and changes more code than needed.

With the literals gone, the doc comment's sentence about `sceneMenu[7]` and `sceneMenu[8]` would describe code that no longer exists, so I'll trim it. I'll keep the part that explains the value-minus-one mapping and that Count has no entry.

The one edge case that matters is equivalence. This refactor only preserves behaviour if `AppScene.MissionsScrollMenu` really is 7 and `AppScene.ClassicScene` really is 8. The comment says so, but I still need to confirm it against the enum definition before relying on it. If either value differs, the old code was already pointing at a different menu than the comment claims, and I'd need to decide which was intended rather than change it silently. Neither index is None or Count, so no -1 or out-of-range entry comes into play. Nothing else in this class should need touching. I should still search the project for any other literal indexing of `sceneMenu` or `menus`.

For verification, I'll focus on the behaviour that must not move. On BoostMenu and ClassicScene, when the current scene's menu blocks input but the missions menu allows it, the back button should still reach `TapMissionBack`. Pausing in a later game should block input on the classic scene's menu and re-enable the missions menu about one second later. `PauseQuit` and `PauseBack` should re-enable input on the classic scene's menu. `ShowEndMessage` should schedule input on the missions menu. A cheap guard worth adding is a check that `sceneMenu` has one entry per scene before Count, and that each enum value maps to its value minus one. That would catch enum and array drift directly.